The question-text labels on the test form have inconsistent names: the first is lblQuest1, but the second and third are lablQuest2 and lablQuest3. Rename them to follow the lbl prefix used by every other label, so the form code and tests read consistently.

The form shows a question over up to three labels. In two places, which look like the initial display and the move to the next question, the code splits the question into s2, s3 and s4 and assigns them to lblQuest1, lablQuest2 and lablQuest3. The misspelled "labl" prefix is a naming slip, not a behavioural bug. It makes the controls harder to find and easy to mistype next to lblStr11 and the other lbl-prefixed labels.

This is a pure rename, so every reference has to move together. That covers the designer's field declarations, construction, property block, Name strings and Controls.Add calls, the two assignments in this file, and the tests that look controls up by their Name string. I will keep location, font and TabIndex as they are. The tests that read the three question labels after the first question and after answering it should keep passing with the new names and unchanged expected text. If one lookup is missed, the string-based helper fails at runtime rather than at compile time, so a full search for "lablQuest" is worth doing.